The test harness's dialog watcher can leave the suite stuck behind an open dialog. A run that expects nothing at startup has nobody watching while the main form shows. An unexpected dialog is also never closed while an answer is still queued for some other dialog. Every stray dialog should be logged as unexpected and closed, so a run fails cleanly instead of hanging.

Right now the watcher timer is created only inside `ExpectWith`, which is reached when a test queues an answer. In `AppFixture`, only the "decline" and "later" runs queue anything before `Main.Show()`. Every other run shows the main form with no timer on the UI thread, so a dialog raised at startup just sits there through `Pump(300)`. Timeout handling has a second gap. A dialog is declared "UNEXPECTED" and closed only when `Answers.Count = 0`. So if a handler is queued but keeps returning False, because it waits for a different form, the wrong dialog stays open forever.

I'll move the timer setup out into a public `StartWatching`. `ExpectWith` keeps calling it, and the fixture calls it just before `Main.Show()`. It still recreates the timer when the current thread differs from `WatcherThread`. The timeout drops the empty-queue condition. It stays at 4 seconds with no answers queued and grows to 10 while answers wait. That slack matters for handlers that legitimately return False for a while on the right dialog, such as a prompt that waits for the measured value to show. `FormSplash` stays exempt. A test should check two things. First, a startup run with no expectations records any dialog in `StartDialogs`. Second, a dialog nobody's handler accepts gets logged and closed after the longer timeout.